When the app runs as a normal desktop program, the piano keys can't find their sound files. The paths built for SOUND\piano_1\<name>.wav come out as something that isn't a usable file-system path, so notes fail to load. The same problem probably also affects config.xml and the SOUNDBANK lookups.

Sound and config paths should resolve to the real folder the executable sits in, so that audio and settings load wherever the program is installed.

Every constructor of this control, and the Soundfile setter, builds the path by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. Then it appends "\SOUND\piano_1\" plus the name and ".wav". On the desktop framework, CodeBase is a URI of the form file:///C:/... rather than a plain path. So GetDirectoryName probably returns something starting with "file:", and the final path doesn't point at a real file. This probably worked on the platform the code was first written for, where CodeBase gives a bare path. I'd rather switch to Assembly.Location than strip the "file:///" prefix or run CodeBase through a Uri and take LocalPath. Location is already a local file-system path, so no string surgery is needed, and it handles spaces and escaped characters without extra work.

The same expression appears in the other key and instrument controls, the drum control, and the config.xml loaders, so I'll change them all at once. A partial fix would load the sounds but still fail on config. One edge case is that Location reflects where the assembly was actually loaded from. Shadow copying or loading from bytes would change it, and that still needs a look if it ever applies here. A test should construct a control with a name like "c4" and check that the result is a rooted local path ending in SOUND\piano_1\c4.wav with no "file:" prefix. It should also check that setting the Soundfile property gives the same result.